The client proxy code decides whether a service reply succeeded by comparing the response code against the bare number 200, and in one place against 400. These literals are scattered across the citation, job-result, document, delivery and work-folder calls, and a reader has to know HTTP codes by heart to follow them. I want every one of these checks to say which HTTP status it means, such as OK or Bad Request. The change should be purely for readability, with no difference in which replies are accepted, deserialized, or turned into empty results.

In this file the service calls branch on the reply code in several places. A 200 reply to the first POST has its serialized string element unwrapped and entity-decoded. A submit reply that is not 200 gives back an empty list. The job-result fetch is followed by DeleteJob and only a 200 is processed. Another submit returns dtCiteList early when the code is not 200. The final fetch deserializes an ErrdDtResponse and stores its LsaData in the shared _citationsAndEntities only when the code is 200 and no cancel was requested. Some checks use == and others use ResponseCode.Equals(200). The sibling client files follow the same pattern, and one of them also checks Equals(400). I'll switch them all together so the code stays consistent.

I'll write the checks against the framework's HttpStatusCode enum, cast to int: HttpStatusCode.OK and HttpStatusCode.BadRequest. The obvious alternative is to change ResponseCode itself to HttpStatusCode. That would ripple into ServiceResponse, ServiceCall and every caller. It would also quietly break the Equals calls, because an enum value boxed for Equals does not equal a boxed int. One of the work-folder comments already warns that Equals(200) only succeeds when both sides really are int. Casting to int keeps the value passed to Equals an int, exactly as the literal was, so the == and Equals paths compare the same things as before. That comment's warning is only about this literal-versus-type subtlety, so I'll drop it where I touch that line. Each file needs System.Net imported for HttpStatusCode, and that still needs a look per file.

Behaviour should be identical. The null checks, the cancelToken conditions, and the ordering of DeleteJob before the status test are all left as they are. Tests should confirm a few things. A 200 reply is still decoded and deserialized. A non-200 submit still yields an empty list or dtCiteList. A 200 fetch after a cancel is still dropped. A 400 background reply still returns string.Empty.